The settings screen's date-of-birth picker no longer builds against the shared Android date picker dialog: its named arguments don't match the dialog's constructor. The picker should work as before, bounded to the allowed range and opening on the stored or default date.

The click handler builds an AndroidDatePickerDialog with the named arguments minimum, maximum, defaultDate and onDateSelected. The dialog's constructor now calls these parameters minimumDate, maximumDate, initialDate and saveSetter, so the call no longer resolves. This comes alongside the wider move to the AccuChekConnect namespaces, where the reminders screen also has to adjust its call to Mutate (day instead of dayOfMonth). I'll change this call site to the dialog's names rather than renaming the dialog's parameters back. The reminders screen passes its arguments by position, and the new registration screen probably opens a date-of-birth picker against the same signature, so renaming the dialog would only move the breakage elsewhere.

The behaviour must stay the same. The range is still MinimumDateOfBirth to MaximumDateOfBirth. When IsDateOfBirthEmpty is true, the dialog opens on DefaultDateOfBirth, and otherwise on DateOfBirth. A chosen date is still written to ViewModel.DateOfBirth. A check should confirm the project compiles, and that opening the picker with no stored birth date shows the default date. It should also confirm that a selection updates the view model.